Extracting a downloaded zip gives no sign of whether it worked. A broken or empty archive, or one that only partly extracts, looks the same as a good one. Callers such as the BIOS/driver download end up reporting success. I want the unzip step to report failure, the download to fail with a clear status message, and the tests to check this.

Right now ZipFunciton.UnZip returns void. It catches errors internally, for example a null first entry in an empty archive. So the caller cannot tell a good extraction from no extraction or a partial one. I'm changing UnZip to return a bool: true only when the first entry is fully written, false when nothing or only part of it is. Download then checks the result. A failure sets labelStatus to the MSG6 text and returns false, the same way the MD5 mismatch path already works. Throwing an exception would also work, but it would push try/catch into every caller, and a bool fits the pattern these callers already use.

The unit tests have to assert on the result. The good rom.zip test expects true. The path-escaping "evil" archive, which must not write outside the output folder, now also expects false. The form test should cover a zip that is really just three bytes and check that the status reads "could not be unpacked".